The job element settings code in the 2D renderer views is hard to read and maintain because nearly every member access goes through an explicit cast. These include upcasts to base classes, lambdas wrapped in Func or Action casts, values boxed to object, and nulls cast to a named type. The casts hide what the code actually does and make edits error-prone. I want these expressions written plainly wherever the compiler can work out the types itself. Dialog behaviour, pen handling, fillings, undo/redo and port lookup must stay exactly as they are today.

The dialog logic in ShowJobElementUI and its local functions works, but it reads like a wall of parentheses. jobElementHolderViewModel.Item is cast to BaseSelectedJobItem before every access to JobElementHolder. VectorGraphicEngine is cast to BaseVectorGraphicElement just to reach FillingManager. MarkerPenView is cast to FrameworkElement to read DataContext. ioController and jobElement are cast to BasePlugin or BaseDeviceController for PluginMetadata, IsConnected and DisposeUI. Lambdas passed to FirstOrDefault, Any, Select and Max are wrapped in explicit Func casts. Dialog parameter values are boxed with (object), and nulls carry type names such as (Action) null or (JsonSerializerSettings) null. I want to strip all of this without changing what runs.

Most of these casts are upcasts or identity conversions, so removing them only matters where member lookup or overload resolution could resolve differently. The sibling view code gets the same treatment for Item, VectorGraphicElement and MarkableVectorGraphic. That tells me the view model Item properties probably already expose the right selected-item type, and I still have to confirm that everything compiles once the casts are gone. The generic type arguments on the LINQ calls can stay. With them present, the lambdas bind without the Func wrapper. The DialogParameters initializer accepts its values through an Add taking object, so the boxing happens implicitly anyway.

The real risk is member hiding. If a derived type declares its own FillingManager, PluginMetadata, IsConnected, DisposeUI or ShowControllerUIDelegate with "new", then calling through the derived reference picks a different member than the base-class cast did. I need to check BaseVectorGraphicElement, BasePlugin, BaseDeviceController and BasePortAutomation<Guid> for that. The same concern applies to VectorGraphicLayer.GetAllFillingProfiles inside the HasFilling lambda.

Two comparisons in ShowPortView need care as well. Today they are reference comparisons forced by (object) on the left-hand side. Without that cast, == between DeviceController and ioController uses any operator== that the controller types define. If none is defined, the behaviour is still a reference comparison. If one exists, I should keep the object cast or use ReferenceEquals. The same applies to the IOController comparison through the BaseScanController cast, and that cast itself stays because it is a real downcast. Nulls passed to LoadConfiguration, SaveConfiguration and AddCompoundMemento depend on overload resolution. The other code calls AddCompoundMemento with a single trailing null, so more than one overload probably exists. If an untyped null becomes ambiguous, the build will say so and I will restore a typed null. In the JobElementUIClosing publish, the first tuple element loses its object cast. The tuple literal then has to target-type to the event's payload, and the "as BaseBindableView" on the second element keeps its (object) so that expression stays the same.

Several casts stay because they are genuine downcasts. These include the casts to EditMultiplePensViewModel, to SharedMarkableJobElementSettingsView and SharedFlowJobElementSettingsView through SharedJobElementSettingsView, and to BaseScanController. The delegate subscriptions written as new Action<...>(handler) also stay. Removing them would only change style, and the -= counterparts must still match what was attached. The other renderer views that touch Item, DeviceController and job element panels get the same cleanup, so the pattern is consistent across the folder.

Since nothing should behave differently, the main check is a clean build with no new warnings or ambiguities. After that, I want tests that exercise the touched paths. Saving a markable element's settings should write the model matrix and rebuild fillings in list order, with a compound undo entry that contains the filling memento only when one was taken. Copying a pen into the stored pen set should still paste into the matching PenSetViewModel. ShowPortView should find an IO controller both directly and through a scan controller's IOController, and should otherwise build a non-default view model with the controller's short label and connection state. Closing the dialog should publish JobElementUIClosing, clear the delegates and shared view references, and dispose the UI.